Two Shell views spell their timeout counter field "m_timoutCount", and it is easy to miss. The supervisor-menu view and the transaction error alert view should both use the correct spelling. That makes the code easier to search and read, and nothing about how it behaves should change.

In this view the private counter m_timoutCount goes up each time OnScreenTimeout fires while the navigation type is SupervisorMenu. It only calls base.OnScreenTimeout once the count reaches 3, and the count is never reset. TransactionErrorAlertView has a field with the same misspelling. There it starts at 6 and goes down on each countdown tick, and the view dismisses when it reaches zero or when secondsLeft runs out. The only problem is the name. It makes a search for "timeout" miss both fields, and it looks wrong to anyone reading the code.

A simple rename to m_timeoutCount is enough. Both fields are private, so nothing outside their classes should depend on the name, though I'll still search the project for any reflection or other use of the old spelling. I need to catch every use: here, the declaration and the increment in the timeout handler; in the alert view, the declaration, the initial value, and the tick decrement. Otherwise the build breaks. Behaviour must stay exactly as it is, including the threshold of 3, the start value of 6, and the way each comparison is written. Any existing tests of timeout and dismissal should pass without changes.